A hero skill that has no listed prerequisites can be unlocked even when the previous level of the same skill is not finished yet. Skill levels should always require the preceding level to be done, whether or not any other prerequisites exist.

Today `fillPreTec` on `HeroSkillVO` walks `advancedVO.preTech` and, on each pass, checks both the listed prerequisite and `preLevelTecAdvancedVO`. Because the previous-level check only lives inside that loop, an empty `preTech` list never runs it. The property then returns true for a higher level even though the lower level is unfinished. The doc comment even describes this gap. Putting the check inside the loop also repeats the same lookup once per prerequisite.

I'll move the previous-level check in front of the loop, so it runs once and does not depend on how many prerequisites there are. The loop then only checks the listed `preTech` entries. When `preLevelTecAdvancedVO` is null, for a first-level skill, nothing changes. The comment needs rewording to match. Tests should cover three cases: a level with empty `preTech` and an unfinished previous level returns false; the same case with the previous level finished returns true; an unfinished listed prerequisite still returns false.